Looking up a skill parameter for a skill ID that is missing from the loaded dummy skill JSON throws instead of returning null. Reading the count throws when no data is loaded or the "head"/"count" entry is missing. Both lookups should tolerate missing entries and give a neutral result (null, and zero), so incomplete dummy data no longer crashes callers.

The parameter lookup builds the key "Skill" + skillId and indexes Instance.data with it before checking that the key is present. It casts that result to IDictionary and checks only whether the param key is present. When the skill key is absent, indexing the JsonData probably throws, or at least gives something that cannot be used. GetCount has the same problem with "head". It also calls data.GetInt() with no null check, so it fails when data is unloaded or count is missing. The comments in the code already admit these gaps.

I will guard the outer key the same way the inner key is guarded already, by checking ((IDictionary)Instance.data).Contains(key) before indexing. Thanks to short-circuit evaluation the inner cast never runs on a missing entry. GetCount will return 0 when data stays null, and the comments will say so. Tests should cover a missing skill ID giving null, a present skill with a missing param giving null, unloaded data giving 0 from GetCount, a missing head or count giving 0, and valid entries still returning their values.